In the player physics class, the Rigidbody2D field is misspelled as "m_Rigidybody". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and movement behavior must not change.

The private Rigidbody2D field is declared as m_Rigidybody. It is assigned in Awake from GetComponent<Rigidbody2D>(). It is used in the movement step, where MovePosition advances the body by move.normalized * Speed. The only problem is the name. Anyone grepping for "Rigidbody" will miss it, and it reads like a mistake. I'll rename it to m_Rigidbody at the declaration and at both uses.

The field is private, so the rename stays inside this class. I should still check with a quick search that nothing else uses the misspelled name, for example through reflection or string lookups. No serialized data or inspector binding depends on the name, because the field is private and has no serialization attribute. Behavior stays identical, so the same Rigidbody2D is fetched and moved by the same amount. The check is simply that the project compiles and the player still moves as before.